In PissuStatusViewModel, the punnet issue query dependency is held in a field called just "q", and the constructor parameter has the same name. At the places where it is used, such as fetching packer totals for the season export and fetching packed-vs-sold figures for a week, it isn't clear what "q" is without scrolling back to the declaration. I'd like the dependency to have a descriptive name throughout the view model so the code reads clearly. There should be no change in behaviour.

The view model stores an IPunnetIssueQuery in a private readonly field named q. The constructor takes a parameter also named q and assigns it with this.q = q. The field is then used in two places. One is the season totals export, where it calls GetPackerTotalsAsync with the season's start and end dates. The other is the week load, where it calls GetPackedVsSoldAsync(week) after clearing PackedVsSoldPunnets. The other dependencies already have readable names: messageStream and farmApp. So q is the odd one out, and it reads poorly at the call sites.

I'll rename both the field and the constructor parameter to punnetIssueQuery, which matches the interface name. Keeping the this. prefix in the assignment makes the shadowing explicit, as with farmApp. I'm renaming the parameter as well as the field. Whatever constructs this view model probably resolves it through a container, which binds by type. If any code passes the argument by name, it would break, so I'll search the project for named arguments using "q:" before finishing. The parameterless constructor doesn't touch the field, so it needs no change.

This only renames things. The week-staleness check that compares week with WorkWeek, the clearing of PackedVsSoldPunnets before the await, and the totals export flow all stay exactly as they are. Every reference to q in the class has to be updated, so the compiler will catch any I miss. No new test is needed beyond confirming the build succeeds and that existing tests of the export and week-load paths still pass.